When an import fails and the Validation Results tab lists import exceptions but no validation exceptions, the tab gets no warning icon. Users can easily miss that the import went wrong. The tab should be flagged whenever it lists any exception, of either kind.

Right now tabPageValidationResults.ImageIndex is set to 0 only when validationExceptionViewer1.ValidationExceptions is non-null and non-empty. Otherwise it is set to -1. The viewer also holds ExceptionInfo, which is where import exceptions end up, and the check ignores it. So a failed import with only import errors leaves the tab unflagged. I will OR a second null-and-length check on ExceptionInfo into the condition. Each array is guarded separately, so either one can be null while the other has entries. The -1 case still covers both lists being null or empty. I will update the comment to match.

A test should import a file that fails outright. It should then assert that the tab's ImageIndex is 0 even though ValidationExceptions is empty, and that a clean import leaves it at -1. That test depends on the form returning to Idle after a failed import. The failing path in the import code probably needs a look so it does not hang the wait. The GUI test helpers may also need to surface exceptions thrown inside dialog answers.